When a user opens the PDF or Excel export save dialog and presses Cancel, the app still tries to export and then shows an error or "cancelled" message. A cancelled save should quietly do nothing, and the export should only run when the user actually picks a file.

Right now the export handlers call ShowDialog() on kaydetPDF and kaydetExcel, ignore what it returns, and then test FileName != null. After a cancel, FileName is an empty string, never null, so the check always passes. The export then runs with an empty path, throws, and the catch shows a message. The existing comment even describes this as intended, but that just dresses up an exception as normal control flow. I want to branch on the dialog's return value, checking for DialogResult.OK, and drop that comment. Checking String.IsNullOrEmpty(FileName) would also work, but the dialog result states what was meant and does not depend on leftover FileName state.

The same pattern shows up in many other forms. Some of them call ShowDialog() before setting Title, so the title never appears, and calling ShowDialog inside the condition after Title is set fixes that too. Real export failures should still reach the existing catch blocks. A test should confirm that cancelling writes nothing and shows no message, and that pressing OK exports as it did before.